The second tutorial exercise (Ex. 2, the heart transplant) cannot be played through from start to finish. After the laser cuts the heart off and its vessels bleed, spraying the styptic there neither stops the bleeding nor lets the player move on to the new heart. Later, after the camera leaves the chest, the nurse never asks for the wound to be sutured. The tool box also does not land on the tool each step needs. The whole exercise should be completable, from the hammer through signing, so the level is won, the rating prompt appears and level No. 1 unlocks.

Ex. 2 should run hammer, laser, styptic, new heart, leave the chest, needle, gauze, sign. In the current code, the tutorial logic breaks off in several places. Spray only passes hit points to the WrongBloodMgr and resets the particles when the touch ends. It never checks the tutorial step, so at SelectSpray nothing stops the 15 health the heart's cut-off bleeding costs, nothing enables the heart tool, and the step never advances. NewHeart shows the GetOut label and highlights the camera button, but it leaves curTutorialStep where it was. OperationCamMov's move-out branch only calls OnMovOutFinishListener, so nothing follows the exit from the chest.

In Spray I will track whether any hit during the stroke lands within 2 units of SelectTool.Instance.heartOriPos while curLevelIndex is negative. When the touch ends, and only in the SelectSpray step, I stop all blood, give back the 15 health, enable the Heart entries in generateList, and show the ChooseHeart label. Then I set the step to SelectHeart, point the drag gesture at the arrow, and cancel the spray tool. The tool should also show a ping-pong gesture across the heart's spot when it starts, so the player knows where to spray. I tie this to the end of the stroke rather than the first hit. Stopping the blood during the drag would cut the spray effect short.

For leaving the chest, NewHeart will set the step to SelectNeedle. OperationCamMov's move-out path will keep calling the listener and also call a tutorial hook. The hook runs only for level -3 at SelectNeedle: it shows the Suture label, turns the arrow on, and scrolls the tool box to the needle. The step guard matters because the camera also moves out in ordinary levels and at other tutorial moments. Ex. 2 also has to open with the camera already in the chest over tutorialPos, with isIn set, so the mask and the later move-out match. I should check that UIPlaying.PrepareTutorial accounts for this.

The tool box cannot be dragged during the tutorial. KnifeWoundMgr currently snaps the panel to a fixed localPosition and clipOffset when suturing ends. That only works for one tool layout. A shared UITutorial helper that finds a tool type's index in generateList and offsets the scroll view by 140 per slot works for both the needle and the bandage. UISBTutorial already scrolls this way. If the type is missing, the index stays 0, which is harmless.

Edge cases. Spraying somewhere else must not finish the step, and the flag resets at every ToolBegin. The finish must not fire again once the step has moved past SelectSpray. Real levels have curLevelIndex of 0 or more and skip all of this.

The test should drive Ex. 2 from the free menu through every step. It should pin the step values at OpenBoxHammer and SelectLazer, and the bleeding text with LoseHealthVal at 15. After the spray it should check that LoseHealthVal is back to 0, check the ChooseHeart text, and check that the selected tool is the ZZHeart clone. It should then check the get-out, suture and dress texts in order. Finally, after signing, GameWin and Rating should both be on screen, and Page1/Level0 should no longer show its lock.